The built level scenes (Levels 1, 3, 4 and 6) have no common top bar of home, map, camera, store and sound buttons, so a player can't take a photo or leave a level for the map the usual way. Each level should have them, with map asking for confirmation before leaving.

Today the level builders assemble only each level's own UI: menus, completion buttons and questions. Nothing puts a CommUIButtonController on the canvas, so the shared buttons that every level is meant to have are missing. Rather than wiring these five buttons separately in every level builder, I'll put one helper in Kit that builds the bar under the canvas as its first sibling, so it sits behind the level's own UI. It takes an optional map handler because Level 3 has its own OnClickMapButton on its view. The sound button needs its "off" child, which starts inactive, for OnAudioChange to toggle.

The test should go through Level 4 end to end. After one frame it clicks btnCamera and checks that exactly one PhotoPopUp exists. Then it clicks btnMap, accepts the confirm popup with OnClickYES, checks that the log shows the MapPage scene loading, and checks that no errors were logged.